Some code in the project refers to named values for contact type, field version, barcode load option, registered price type and price break type. The shared enum file does not define them, so that code fails to build. These enums need to be defined for the build to succeed.

This file holds the project's shared enums, such as ColorHeads, SavedAs and HowToInter, each with explicit integer values. Other files probably now use CntType.Contact, FV.Current, BarCodeLoadOption.Orders, RegPriceType.Price and PriceBreakType.SheetsWO. Without these types those files fail to compile. I will define each enum here, next to the others, and include only the member that is needed right now. Each member gets an explicit value: Contact 1, Current 0, Orders 0, Price 53 and SheetsWO 7. These values probably have to match what is stored in the database or passed to other code, so I follow the file's habit of explicit numbering rather than relying on default ordering. The name FV is unclear, but the callers expect that name, so I keep it.

Before I finish, I need to check the callers for any other members they use, and confirm that no other file already declares these type names. A test, or at least a build, should confirm that each member casts to its stated integer.